Two XNA tests build a world-1 level for Aranha alone by spelling out the same long Level constructor call. The only difference between them is the sublevel number, which appears in three places. This duplication is noisy and easy to get wrong when a test needs a different sublevel. Building such a level should take a single short call that matches how the game builds a level.

Each test calls new Level with Loaded(game), playerSelect.aranha and playerSelect.none, PlayerIndex.One and Two, and game.Services. It then passes a path to Content/Levels/1_N.txt under AppContext.BaseDirectory and new Vector2(1, N) twice, along with fixed values like 1280, new Vector2(100, 100) and Guide.IsTrialMode. One test uses 6 and the other uses 1. The copies can drift, for example by updating the file name but forgetting one of the two Vector2s. I'll move the call into a static helper in the shared test-support file that already has Loaded. It takes the game and the sublevel number and builds the path with an interpolated 1_{sublevel}.txt.

A helper that took every argument would cost as much as the duplication. Only the sublevel actually varies, so that is the only parameter. The support file needs using directives for System.IO and GamerServices for Path and Guide. The test file keeps its existing usings in case other tests use them. Both tests should behave exactly as before, with level 6 still driving the game loop and level 1 still exercising Dash, so a passing run of both is the check.